The GPS/UTM code in global_gps is littered with redundant (double) casts on literals that are already doubles, such as HUGEVAL and the UTM false easting and scale factor. This clutter makes the projection constants harder to read and review. Remove the noise without changing any values.

In global_gps, HUGEVAL is set to (double)1e+38. Inside the UTM parameter setup, pset.fe is assigned (double)500000.0 and pset.sf is assigned (double)0.9996. In C#, literals like 1e+38, 500000.0 and 0.9996 are already of type double, so each cast is a no-op. Dropping the casts leaves the compiled values exactly the same. The only effect is that the three lines read cleanly, the easting and scale-factor ones next to their comments. I keep the literals as written rather than, say, switching to a d suffix, because the suffix would just be a different kind of noise.

Other files probably carry the same pattern, so they need a sweep too. I have to be careful there: a cast on an integer expression or a float literal does change behaviour and must stay. A test should check that the UTM output is unchanged for a known point: the false easting of 500000 at the central meridian and the 0.9996 scale factor, for zones such as 30 (central meridian -3).